The wheelchair code in Rollin is cluttered with explicit upcasts such as ((Il2CppObjectBase)io).Pointer, ((Component)x).gameObject and ((Object)x).name. These members are already reachable straight from the typed objects, so the casts only add noise and make the hover/collider bookkeeping harder to read. Tidy these sites so they read naturally, with no change in behaviour.

In the cargo hover patch, the interactable io is cast to Il2CppObjectBase every time its native Pointer is used. That happens when looking up, removing and storing the saved display collider in Cargo._labelHome. The key is the object's native pointer, and Pointer is probably inherited by io's generated wrapper type, so the cast adds nothing. Calling io.Pointer directly yields the same key. Once no cast to Il2CppObjectBase remains in this file, the using for Il2CppInterop.Runtime.InteropTypes is probably unused and can go, though I should confirm no other reference in the file needs it.

The same cleanup applies in the spawn and type-setup code. There, gameObject, transform, name, enabled and GetComponentsInChildren are reached through casts to Component, Object or Behaviour. The transform comparison against interactor also changes from casting both sides to Object to comparing the Transforms directly. I need to make sure that comparison still uses Unity's equality operator, which it should, since Transform inherits it. A build check is the main test. After that, hovering a hull should still save its collider only on the first hover and restore it once, as the existing comments describe.